In the routine that fills the monthly air exchange rate for unconditioned zones, the working array is named only after its type. Nothing in the name says it holds the air exchange rate n_ue. The routine picks that rate from several branches: the zone's design values, the double-skin facade calculation, fixed fallback rates, or zero. It then copies the result into the heating and cooling result objects. Reviewers checking this against the standard cannot easily see what the array means. Please make it read in terms of the standard's quantity, with no change in behaviour.

The method returns early for zones that are both heated and cooled. Otherwise it fills one P0MonthlyValue with twelve monthly air exchange rates. If the zone is not located inside the building and the summed n_ue_design.fValue exceeds the small threshold, it takes the design months. For a double-skin facade it uses fz_GDF times A_GDF_areo per month, or 10 in the other facade sub-branch. The general fallback is 0.6. A zone located inside gets 0. The array is then copied, when the heating conditions hold, into Theta_u_h.n_ue and, when the cooling conditions hold, into Theta_u_c.n_ue.

The trouble is the local name, p0MonthlyValue. It describes the container, not the quantity, so a reader has to trace every branch to learn that it is n_ue. The result fields it feeds are already called n_ue, and nearby locals such as fA_GDF_areo and fz_GDF already use the float-prefixed naming. I will rename it to fn_ue so the local matches its targets. The same sort of type-named local elsewhere is being renamed to its physical meaning, I_rad_tilted_sol_m, so this fits that direction.

I am not restructuring the branches or adding a helper that returns the monthly values. That would be tempting because the branch logic is self-contained. But it would widen the change past a naming fix and risk touching the early returns and the A_GDF_areo side effect on ResultsParameterZone.

Edge cases do not move. The float comparisons against 0.10000000149011612 and 9.9999997473787516E-05 stay exactly as they are, and so do the month loop bounds and the constants 10f and 0.6f. The variable is local, so no callers or other files need changes. I only have to make sure the new name does not clash with any other local or field in the method.

A test should pin down the existing values of both n_ue result arrays for each path. That means a zone located inside giving zeros, design values above the threshold, the general 0.6 fallback, the facade value of 10, and the facade product. It should also confirm that zones both heated and cooled stay untouched.